Today the city is lost every time the game restarts. Upgrades, demolished buildings, moved or flipped buildings, and newly placed ones all vanish, and the starting layout from the data asset comes back. Only the balance, level and expansion count survive. The next run should rebuild the city as the player left it. An upgrade in progress should continue with the time it had left.

Right now the startup code always builds the city from config.City. The only state that survives is CIGGameState, which keeps the level, the balance and an Expansions count. So each building needs a serialisable form that a later run can read back. I'll give CIGBuilding a Save that returns a plain dictionary with its name, definition name, x and y position, whether it is flipped (negative localScale.x), its CurrentLevel, and the upgrade time left. Save stores time left rather than upgradeEnd, because Time.time starts again from zero in a new run. The matching static Load calls Create and then restores the name, level, level label, flip and upgradeEnd. A dictionary fits the existing storage better than a new serialised type.

On the caller side, Sync will store only activated buildings in CIGGameState.City. Before the save, quitting has to cancel any placement still in progress so the purchase gets refunded. Startup will use the asset city only when City is null. Expansions have to be tracked per plot, because a count can't say which plot was bought. A test should cover upgrade, destroy, relocate with flip, buying an expansion, the refunds, and a second restart after the upgrade finishes.